The defend shop screen still reads the player's tower data through the old `UserInfo.DataIndex` enum and subscribes to the daily refresh through `GameEvent` constants. The rest of the GUI is moving to a single user-info index scheme and to plain event-name strings. The shop needs to follow the same scheme. The tower score, the tower level and each tower skill's level must come from the current index layout, and the daily user-info refresh must still update the score, costs and skill text. Without this, the shop drifts from the other screens and may read the wrong slots or miss the refresh.

Right now the defend shop pulls its numbers with `GameData.UserInfo.getIntNum` keyed by casts of `UserInfo.DataIndex` members. `MAX_DEFENSE` is used for the score shown on enable, for the score checked before a level-up and for the score refreshed on the daily event. `DEFEND_LEVEL` is used for the tower's own level. `DEFEND_SKILL1 + m_CurrentSkill - 1` is used for the level of each skill. The event hookup in `OnEnable`, `OnDisable` and the `OnEvent` switch uses `GameEvent.GUI_USERINFO_DAILY`.

The wider project is moving user-info access onto `GDUserInfo` constants. Other screens already show this: `IDX_vip`, `IDX_level`, the daily counters, and event names passed as literal strings such as "GUI_USERINFO_DAILY" and "GUI_HERO_REFRESHFOSTER". This shop has to read the same slots the rest of the game writes. So I map the score to `GDUserInfo.TOWER_SCORE` and the tower level to `GDUserInfo.TOWER_LEVEL`. The per-skill level becomes `GDUserInfo.TOWER_LEVEL_START + m_CurrentSkill - 1`.

The skill offset arithmetic is the main edge case. Today skill index 1 maps to `DEFEND_SKILL1`. The new base has to keep the same contiguous layout, so skill 1 lands on `TOWER_LEVEL_START` and later skills follow in order. I need to confirm in `GDUserInfo` that the skill slots are consecutive. I also need to confirm that `TOWER_LEVEL_START` is distinct from `TOWER_LEVEL` rather than overlapping with it. Otherwise the tower and the first skill would read the same value. I should also check that these constants are plain ints, so `getIntNum` accepts them without a cast.

For the event, I could introduce a named constant. The neighbouring files use the bare string "GUI_USERINFO_DAILY", though, so I match that. The string must be exactly the same in `NotifyEvent`, `RemoveEvent` and the `case` label. A mismatch would silently drop the refresh or leave a stale handler registered. The dispatcher that fires this event probably also moves to the string, and that still needs a look. The DBC lookups keyed on "level" and "skill_N" stay as they are.

A test should set known values in the tower score, tower level and several skill slots. It should then check that the displayed score, the level-up cost and the skill content text match those values for skill 0 and for skills 1 and up. It should check that firing "GUI_USERINFO_DAILY" while the shop is enabled updates the score and costs. It should also check that the handler no longer responds after `OnDisable`. The level-up guard should refuse when the tower score is below the displayed cost.